Two RecordTests checks are unreliable. The visit-fortress total assertion compares an int with a field whose type likely is not int. The test that withholds reply 89 clicks the record tab while the info window's own request is still pending. It should then see the no-reply message box, but it can race. Both tests should check exactly what they mean.

The first assertion passes the literal 7 and `recordInfo.visitFortressTotal` to Assert.Equal. The field is probably not an int, perhaps a long or unsigned type from the protocol. Then overload resolution picks an unintended generic or object comparison, and boxed values of different types never compare equal. Casting the field to int keeps the intent, a count of 7, and needs nothing else to change.

The no-reply test sets `NoReplyCmd` to 89 and clicks "fl_zhanji" on the window that `OpenInfo()` returns, right away. The wait indicator follows one request at a time. If the info window's own request is still outstanding, the record request and the timeout box can get tangled with it. So I keep the window in a local, wait with `Play.Until` until `UI_WaitNetConnet.GetIns.isShowing` is false, and only then click. Waiting this way is better than a fixed frame count because it ends on the exact condition. The test still has to check that the message box shows string 100's divided description, so the box must come from command 89's timeout.